The trigger mesh-building code in AreaTrigger is cluttered with redundant float casts in its UV arithmetic. We want it tidied so it reads plainly while producing exactly the same vertices and UVs. This is part of a small cast cleanup across the gameplay scripts.

In AreaTrigger, invVCount is computed as 1.0f divided by vertexCount, with vertexCount explicitly cast to float. The planar UVs then multiply a float-cast i by invVCount for both rings. In C#, 1.0f is already a float, so the int divisor is promoted anyway, and int times float promotes i to float. The casts add nothing. Dropping them leaves every value identical: the same conversion happens implicitly, and the operation order is unchanged. Any existing behaviour for odd inputs, such as a zero vertexCount, is also unchanged, because the expression evaluates the same way. That makes this a pure readability change and not a fix.

I'm doing the same sweep in CarInput's SetTiltShakeValue and in InGame's score calls. Removing the int casts there probably relies on GetDriftScore and GetTiltScore already returning int, which I still need to confirm before I drop them. A test should pin down that the UV u-values still step by i over vertexCount, with v equal to 0 for index i and 1 for index i plus vertexCount.